Every network value object, including the ranking request in getTopRankingList, repeats the same connection boilerplate. That boilerplate puts the session id first, routes the reply to a parser, and opens the retry window on failure. Requests should share one implementation so their behaviour can't drift apart and fixes apply everywhere.

Right now getTopRankingList builds its own parameter list: session id first, then tabType, then kindType. It constructs a ConnectionSupport for "HuntingService.getTopRankingList" with parseAMFCallbackObjects as the value handler. Its status callback calls TelmerioUtil.Instance.RetryWindowControl on Failure and sucsessCallback on Success. The same block appears, nearly word for word, in the battle log, attack/defence log, competition and serial value objects. Some of those have private CommonConnectionExecute helpers, but each has a slightly different signature (no extra param, a nullable single object, a List). I want one static helper that takes the API name, the value callback, the success callback, and a params array appended after the session id.

A params array handles zero, one or many arguments without the null check or list-wrapping tricks the other helpers use. Parameter order must stay exactly session id, tabType, kindType. A test should pin down that order, that the success callback fires only on Success, and that a Failure opens the retry window without calling it.